When a second copy of Pancake is loaded, for example from another folder, the user should see the "Pancake are loaded multiple times" report once the Grasshopper editor window opens. That should hold whichever way start-up runs, safe mode included. The report is meant to explain odd behaviour caused by duplicate loads, so missing it leaves the user with no clue why things misbehave.

Today `RegisterPancakeErrorWindow` is an instance method, and it is only hooked onto `GhAction.PostponedStartTasksUi` next to the Rhino document and block-definition handlers. `LoadNecessaryStartupHooks` runs from either CanvasCreated or DelayedStart. It is the place both paths already share for the UI stage and the menu. The postponed task list is probably not reached on every start path, safe mode in particular, so the load-error window is never registered and the duplicate-load report stays silent. I will call it from `LoadNecessaryStartupHooks` right after `StartupEventsProcessed` is set, and drop it from the postponed list so it does not register twice. Being called from that static method means it has to become static too. It still returns early when `Instances.IsDocumentEditor` is false, so calling it this early does no harm when there is no editor yet. The report itself stays deferred until the editor is shown, as its doc comment says.

The test loads the original `Pancake.dll` and a copy placed in a temp folder through `Instances.ComponentServer.LoadLibrary`. It then shows a document editor and checks that the captured `Console.Error` output contains "Pancake are loaded multiple times". The copy's own start-up (safe mode, menu, features) would attach to the shared editor, so I run everything in a fresh AppDomain, pass the path and result through `SetData`/`GetData`, and unload the domain at the end.